The suggestion trees for duplicate values (titles, descriptions, H1 and so on) can show top-item word count, pixel width and line count columns. The word count, pixel width and lines are not computed when the tree is built, so those columns do not show real values today. Each group's top item should show its real word count, pixel width and line count. When a tree has no way to measure width or lines, those columns should stay empty instead.

Right now the tree model gets built in one call chain: view.CreateModelBuilder().Start(dic, page count, options). The options carry ShowTopItemWords, ShowTopItemWidth and ShowTopItemLines straight from the view. The builder never gets told how to count words or measure pixels and lines, so the columns the view turns on can't be filled with real numbers. Word counting lives in the business layer already, as HtmlSuggestions.CalculateWordsCount, so I can hand that to the builder directly. Pixel width and fitting lines depend on fonts and the form, so they don't belong in this control. I'll expose WidthComputer and LinesComputer as settable delegates. The form that creates the reports assigns view.GetPixelsWidth and view.GetDescrFittingLines to every report that has a SuggTree.

The edge case is a tree that never gets a delegate. Passing null into the builder and letting it decide feels fragile. Instead, I'll turn ShowTopItemWidth and ShowTopItemLines off unless the matching computer is set, which leaves those columns empty as intended. The builder interface probably needs WordCounter, WidthComputer and LinesComputer properties added, and that needs a check. A test should cover both cases: with the delegates set, the columns show the computed values; with them unset, they stay empty even when the view asks for them.